In the slide editor's time section, after a time fails validation, later focus changes never check the time again until Return is pressed. A corrected entry is then neither validated nor applied when the user tabs away. Once the text is edited, leaving the box should validate it again.

Today TimeSection_PreviewLostKeyboardFocus calls ValidateTimeSectionTime only while _errorThrown is false. That flag is cleared only at the top of ValidateTime, which probably only the Return path reaches once an error has been raised. The guard exists so the message box does not reopen every time focus moves. But it also means a user who fixes the text and tabs away gets no validation. I could drop the guard or clear the flag on every focus loss. That brings back the repeated message box. The real signal that a fresh check is due is that the text changed. So I clear _errorThrown in a TextChanged handler and update the comments in both places that describe when the flag clears.

The handler has to be attached to the TextChanged event of both time boxes in the markup, and I still need to check that wiring. Text set from code, such as a write-back after parsing, also fires the event and clears the flag. That is harmless because ValidateTime resets the flag on every call anyway. A test should enter an invalid time and dismiss the error. Moving focus without editing should not show the box again. Editing the text and then moving focus should run validation.